Two test classes each seed the source database with the same member-group and member rows: the node -3 "Member groups" with Gold and Silver, plus member jdoe. These are identical, copied SQL strings. Keep that fixture in one shared place so both classes use the same data and it cannot drift between them.

Right now both test classes build their source database from SourceDatabase.Media plus their own extra rows. Each list ends with the same two statements: one inserts umbracoNode -3 'Member groups' with 3001 'Gold' and 3002 'Silver' of object type 'groups', and one inserts cmsMember 4001 'jdoe'. The shared SourceDatabase class already holds named seed arrays such as Media, and a SunsetKey constant sits next to them. So the natural home is another static string array there. A private helper in either test class would not help, because both classes need the rows.

I'll add a public static readonly Members array with the two statements copied word for word, with a doc comment naming the groups and the member. Each test class then drops its copies and appends the array with another Concat after its own list, before ToArray. Order matters only if a statement depends on rows inserted earlier. The member rows do not use the class-specific rows, so putting them last is probably fine, but that is worth a quick check. No test assertions change. The existing tests that expect Gold, Silver and jdoe should still pass, and that shows the fixture moved over intact.